Calling SetDelay on DelayVoid a second time before the first delay has fired loses the first call. Both pending waits end up running the most recent delegate, and the int and string overloads also pass the most recent state value. Each call should run its own callback with its own argument after its own wait, so that overlapping delayed actions stop interfering with each other.

Today each SetDelay overload stores its delegate, delay and state in shared fields: agent and deltime1, agent2, deltime2 and id, or agent3, deltime3 and State. It then starts a coroutine by name ("delaytime", "delaytime2" or "delaytime3"). Those coroutines probably read the fields when they resume, so a second call overwrites the fields while the first wait is still pending. Both coroutines then fire the latest delegate, which the existing doc comment admits. The fix is to capture the values at call time. I'll add private delayOnce coroutine overloads that take the callback, the wait and, where needed, the state as parameters. Each SetDelay starts one of these through the IEnumerator form of StartCoroutine. Because the coroutine's parameters live in its own enumerator, every call keeps its own copy.

I'm still assigning the fields, because other code may read them, and the named coroutines can stay where they are, though they still need a look to see whether anything else starts them. One side effect is that StopCoroutine("delaytime") will no longer cancel these waits, so I should check the project for string-based stops. The doc comment also needs to change to describe per-call behaviour. A test should issue two overlapping SetDelay calls with different delegates, or the same delegate with different states, and check that each callback runs exactly once with its own argument.